The lucky wheel always reads rewards and displayed multipliers from the first block of the wheel tables, so a wheel meant to use a different set of entries shows and grants the wrong prizes. Labels and awarded prize must both come from the active set.

Right now the award coroutine copies `id` straight into `_id` and uses it to look up `GameData.awheelSlotAwradType` and the related data. The label setup fills `t_valuesList[i]` from `GameData.awheelValue[i]` times `rateValue`. Both assume the wheel's entries start at index 0. The class already has an `offset` value, probably meant to say where the active wheel's entries begin, but neither lookup uses it. So any wheel with a non-zero offset shows the first set's values and grants the first set's rewards.

I'll add `offset` in both places so the text and the reward agree. The alternative is rebasing `id` where it is chosen, but that would break any slot or animation code that uses the local index. Out-of-range reads are an edge case: `offset` plus the slot count must stay within the data arrays. I still need to check how `offset` is set. A test should confirm that with a non-zero offset, the shown multiplier and the granted type and amount match the same table entry.